In the Consulta Situação screen, "Gerar Retorno" (tsbGeraRet) can be pressed before any query has run, or after a query has failed. It should refuse to produce a return file in those cases. Also, event XMLs are wrongly rejected when the sequence number belongs to a different event type.

In the consultation form, the handler behind tsbGeraRet builds the return from this.Retorno and the file extension in txbArqXml. Nothing checks that a consultation has produced a result. If the query throws, the catch block only writes erro.Message into rtbMsg, so Retorno keeps whatever it held before. The user can then write an empty or stale return into the sent/processing folders. I plan to clear Retorno in that catch and to raise a clear error at the start of return generation when Retorno is empty. I prefer that over disabling the button, because the existing error path already shows messages in rtbMsg, so the same pattern covers both failure routes.

Separately, the "evento incorreto" guard compares nSeqEvento from every retEvento, whatever its tpEvento. A higher sequence number on an unrelated event type wrongly aborts the query. I will also require tpEvento to equal _tpEventoEnv. The test should press tsbGeraRet right after loading the file, before tsbConsulta, and assert that PastaEnviadoProcessamento stays empty. The normal flow then follows.